Writing a category's settings with "only modified" on can leave the drive out of step. The category's models also bind objects that belong to other categories. When editing a model changes one of those objects, the category write skips it, because it only looks at its own objects. A category write should also send every modified, writable object its models bind, wherever that object lives, so what the user edited actually reaches the drive.

Right now the category write does three things. First, UpdateDictionaryFromApplicationModelFromCategory pushes the models into the objects. Then it builds the write list from GetObjects(category, motionController), keeping what isn't ReadOnly and, when bOnlyModified, only what IsModified reports, and hands that list to Write. A model's Bindings can point at an index and subindex whose object sits in another category. Pushing the model updates that object, but it never enters the list, so it stays unwritten until someone writes that other category. I'll union in the objects behind the bindings of GetModels(category, ConfigHelper), resolved through getObjectByIndex. I skip nulls for unresolved bindings, skip ReadOnly, and take only modified ones even when bOnlyModified is false. Writing unchanged foreign objects would just be noise. Union also drops duplicates where a bound object already belongs to the category. The doc comment needs updating to match.

The review dialog should list what a category write will send. So the write-parameters path has to push every page category's models into the objects first. The review should also show modified, unbound writable objects with their own values. A test should edit a model bound to an object in another category, do an only-modified write, and check that the foreign object is written exactly once.